Listing an FTP folder fails when it holds any file larger than 2 GB, because the size overflows and the item can't be built. Large files should appear in the listing with their true byte size, so callers can browse and compare folders that hold big archives or images.

Right now CFtpItem stores its size in an Int32 field and fills it with Convert.ToInt32(size) in the constructor. As the comment there says, that throws OverflowException for anything above Int32.MaxValue. So a single file past 2 GB probably breaks the whole listing, not just one entry. I could catch the overflow and clamp or skip the item, but that would hide or distort real sizes. Widening to Int64 is the honest fix. I'll change the field, the conversion to Convert.ToInt64 and the public Size property, and update the comment. The DateTime.Parse behaviour stays as it is.

Changing Size's type affects the public surface. Callers that assign it to an int or do Int32 arithmetic with it may stop compiling or will need a cast, so those still need a look. The browser test should write a sparse file of 3L << 30 bytes into the served folder and check that GetFileItems reports exactly that Size. It should also still pass the existing small-file size assertion.